In the record edit windows, pressing Delete while typing in a text box deletes the selected record and closes the window, whatever mode the window was opened in. Insert likewise saves a new record in any mode. After a successful update, or after a delete, the calling list is told the window was cancelled. Keys should act only in their own mode, and completed saves should not be reported as cancelled.

Right now the key handler runs frmInsert on Insert and frmDelete plus Close on Delete with no check of _paramMode. Because KeyPreview lets the form see keys before the focused text box, a user editing a field in UPDATE mode who presses Delete to remove a character deletes the record instead. I am guarding both cases so they do nothing unless _paramMode is INSERT or DELETE respectively. I return without setting e.Handled so the key still reaches the text box. The same guard goes into the sibling edit forms, whose handlers have the same shape.

The second problem is in the save path. UPDATE and DELETE end through frmClose, which calls _parent.cancel(true), so the parent probably treats a successful edit as abandoned. The EDIT branch already closes with Close and leaves the flag false, so I follow that and call Close directly instead of changing frmClose, which must keep reporting true for a real cancel. The stale comment on frmClose goes as well. Tests should press Delete during an F6 edit, then assert that the record survives with the new value and that isCancel() is false.